The test helper that stands in for a city's folder on the test server can only answer the latency probe at once and the rest with a 200 status. Tests need to cover a slow latency reply, so cancelling mid-probe can be checked, and error statuses on downloads or uploads.

Right now Serve answers latency.txt with no wait and everything else with the given body after the given delay, always with the listener's default status. Neither gap can be hit: I cannot hold the phone in the latency stage long enough to cancel there, and I cannot make the server return an error code for a reply that is otherwise a full size. I will add two optional parameters, latencyDelay and status, both defaulting to what happens today (0 and 200), so existing callers keep working. The sleep then picks delay or latencyDelay according to which answer is being sent, and the given status is used only for the body, with latency.txt always getting 200.

A separate helper for each case would duplicate the listener loop, so widening this one is simpler. The tests then cover two things. Cancelling during a 7000 ms latency wait should end with "Ready" and an empty history. A 500 status on the downloads, or on upload.php alone, should give "Server Error..".